Plotting a layout ignores its plot style table. A layout's CTB or STB file sits next to the drawing (for example pens.ctb mapping colour 1 to blue), but the plotted page still shows the on-screen colours and weights. Plots should take each object's colour and lineweight from the table, as CAD users expect from a layout's page setup.

Right now the per-prim loop in SceneRenderer works out the mark size and any V/G lineweight override from s.ObjLw. It then calls DrawPrim with whatever colour override col already holds, so style.Table is never consulted for a prim. The plot side is changing so that style.Table comes from PlotStyleTable.Get with the drawing's directory, not only the built-ins. That means a real table can now reach the renderer, and I need to apply it per prim. For a CTB the entry is looked up by p.Aci, and a true colour has no number. For an STB it is looked up by name, taking s.PlotStyleNames[p.Ps - 1] when Ps is in range and "Normal" otherwise. The starting colour is the table's print colour for the ACI, or style.Map(p.Color) when Aci is 0. Its alpha includes TrA only when transparency plotting is on.

An explicit col still wins, which is why I use ??=. The weight passed to Table.Lw is the object override when there is one, otherwise p.Lw. The test should write a zlib CTB mapping colour 1 to blue, plot a red circle in a viewport, and check that every inked pixel is blue.